The sales-process position bookkeeping has no test for a common sequence: a position is added and then removed before anything is saved. The collection should then be empty, with no leftover entry marked as deleted. This needs a regression test so the behaviour cannot break unnoticed.

Positions are kept in a dictionary keyed by Guid whose values are EntityState wrappers around SalesProcessPositionBuilder. The store extensions offer AddPosition, which takes a configuration callback and gives back a reference through an out parameter, and RemovePosition, which takes that reference. My reading is that removing an entity that is still new should discard the entry entirely rather than flag it as deleted, since nothing has been persisted. I still need to check how RemovePosition treats the state of an existing entry to be sure it does this. Nothing covers that today, so a later change could leave a stray deleted entry that triggers a pointless delete on save.

I am adding a new SalesProcessTests class to this test file and pulling in the Torlenex.Core.Store.Extensions namespace so the extension methods resolve. The test calls AddPosition with an empty configuration, then RemovePosition with the returned reference, and asserts the dictionary is empty. I reference the builder type by its full namespace in the test rather than adding another using, which keeps the change small. No production code changes are needed.